The upload request code is cluttered with redundant numeric casts: around the timestamp value and in the progress-percentage arithmetic for the multipart header and trailer. They make simple formulas hard to read and trip code-analysis warnings. Simplify these expressions while keeping the timestamp string and the reported progress values exactly as they are today.

The timestamp parameter is built by casting the result of Utility.ToTimestamp(DateTime.UtcNow) to long before calling ToString. The cast is only redundant if ToTimestamp already returns an integral type, so I need to check its signature first. If it returns a double, dropping the cast would put a fractional part into the signed "timestamp" value and change the signature input, and I would have to change its return type as well. The string must stay whole seconds since 1970 in UTC.

The progress lines cast every operand to float. In C#, once the first operand is float, the rest of the expression is promoted anyway. So for the header, (float)95 * headerData.Length / iSize is still float math. For the trailer, (float)(95 * trailerData.Length) / iSize still divides as float. The product 95 * trailerData.Length is still computed as an int before the cast, as it was. Neither case turns into integer division, which would round small header shares down to zero. A test should pin that: for 200 header bytes of 10000 total, the percentage should go up by about 1.9, not 1. It should also confirm the timestamp string has no decimal point.